The test base cannot yet carry a real game from the menu through a full classic level. Putting the game's statics back before each test zeroes every writable static field and then calls each type's static initializer by hand. The result is not dependably the state a fresh process would start in, so one test's leftovers can leak into the next. I also want a test that skips the first-launch tutorial, picks the first classic level, plays it to the end pair by pair, and checks that the finish popup shows and the next level unlocks.

Today ResetStatics walks every non-generic type in the game assembly. It sets each static field that is neither literal nor readonly to null, or to a default for value types, and then invokes the type's TypeInitializer through reflection. One thing bothers me about that. Calling a static constructor by hand on a type the runtime already initialised runs its body a second time. That reassigns readonly fields the zeroing loop deliberately skipped, and it repeats any side effects in the body. For a playthrough that spans several scenes and singletons, I don't trust that.

My approach is to take a snapshot once, the first time ResetStatics is called. For every type I let the runtime run the class constructor through RuntimeHelpers.RunClassConstructor, which does nothing if it has already run. Then I record each writable static field's current value. I add DeclaredOnly so each field is recorded once, on the type that declares it. Every later reset writes those recorded values back.

Restoring a recorded reference as-is would share one mutable object across tests, so I handle the obvious cases. An array is cloned. A collection that was empty at snapshot time is replaced by a new instance of the same type through Activator.CreateInstance. That assumes such collection types have a parameterless constructor. List, Dictionary and HashSet do, but I should check any custom collection the game uses. The snapshot is held in a static on the base class, so it belongs to the assembly passed on that first call. That is probably fine, since the tests only load the one game assembly. The snapshot is only truly "first values" if it is taken before any test has changed game state. The first call has to come before anything runs, which I think the constructor already guarantees, but I still need to confirm that.

On top of this, the classic test needs a few helpers. The first writes the prefs a returning player would have, TutorialShown set to 1 and firstLaunch set to 0, so the start lands on Menu. The second gives typed access to the current MajongGame. The third clicks a GameObject the way the host delivers clicks: screen position for RectTransforms or when there is no main camera, otherwise the world position projected through Camera.main. It asserts that EngineHost.ClickObject actually hit something, then steps a frame. The last finds a free pair using the game's own CanSelect and AllowedTypes rules, taps both tiles, and waits long enough for the match to resolve. It reports false when no pair is left, so the test fails with a clear message instead of looping forever.

The test itself should pin down the whole path. Menu, then ClassicButton to LevelsGrid, then LevelButton (00) to Game. It clears pairs until Board.tiles is empty, then asserts that finishPopup.isShowing is true and that level 1's prefs report it as available.